The thumbnail layout in frmVJ is a separate copy of the one in the template browser. Each has its own way of placing thumbnails in rows and framing the selected one. Both windows should lay out and highlight thumbnails the same way, and a fix to one should not have to be repeated in the other.

Today frmPRJBrowser has its own PositionPictureBoxes, and frmVJ has a private copy of it. The copy works out cell size from the first selector plus its padding, and the column count from Panel2's client width less the scroll bar width. It then sizes Panel1, places each picture box and label, and highlights the one whose Filename matches SelectedPRJFilename. Two copies of the same layout will drift apart. I want one implementation in frmPRJBrowser as a Shared method that takes the selector list, both panels, the rectangle shape and the selected filename. The existing instance method stays as a thin wrapper, so current callers in the browser don't change. I'm not using a base form or module, because frmVJ only needs the layout, not the rest of the browser.

frmVJ then drops its private copy. It calls the shared method after it populates the thumbnails and again from Panel2_Resize. The shared method has to keep the early exit when there are no selectors, and it must hide RectangleShape1 first. One thing to check is that none of its code still reads instance fields, which would not compile in a Shared method. A test should open frmVJ with a known selection, resize it, and check that the rows and columns match the browser and that the right thumbnail is framed.